Several old control names used around the main window, such as btnMove, cog3dMov, Ribbon_MoveObject, tbToggleMove, Ribbon_Tgl_Projectionmode and textAABB_Dx, refer to their own fields rather than to the controls the user actually sees. Code that reads or sets them probably acts on nothing, or on a stale control. The move-mode state then fails to follow the ribbon Move button, and the projection state fails to follow the status-bar ortho toggle. Every one of these names should reach the live control, so that mode and projection state stay consistent wherever they are used.

The window already maps several legacy names to real controls through read-only properties. For example, moveModeButton returns Ribbon_Btn_Move and chkSoundDlg returns rbtnStumpMenu. Some other legacy names are still declared as plain fields in the field-declaration file: btnMove, cog3dMov, Ribbon_MoveObject, tbToggleMove, tbtnTopLayer, Ribbon_Tgl_Projectionmode and textAABB_Dx. Of these, only tbtnTopLayer has a connect case (721) that assigns a XAML target. The rest probably stay null, or else drift away from the visible controls. That is why callers that test or toggle them see the wrong state.

I am following the alias pattern the file already uses instead of wiring more XAML connections. I will delete those fields and add properties in their place. All of the move-related toggles, including tglTransformMove, will return Ribbon_Btn_Move. Ribbon_Tgl_Projectionmode will return StatusOrthoToggle. Its declared type changes from Fluent.ToggleButton to the primitives ToggleButton, so I need to check callers for any Fluent-only members. The textAABB_*, textRotate_* and textCutAngle_0_* names will point at the LengthBox, AabbBox and CutAngle text boxes. The mapping of textRotate_X/Y/Z onto AabbBoxDx/Dy/Dz, which is also what textAABB_Dx returns, is unclear to me and needs a look at how those callers use the values.

Removing tbtnTopLayer's connection shifts every later connect case down by one, so the generated connector has to be renumbered to match the XAML. StatusOrthoToggle and the perspective/orthographic radios will all route to OnStatusOrthoClick. That way, setting IsChecked through the alias also fires the handler. A test should check two things. First, toggling the projection through Ribbon_Tgl_Projectionmode changes the state of StatusOrthoToggle. Second, checking btnMove is the same as checking Ribbon_Btn_Move.